Viewers who watch the stream without typing in chat never earn coins, so lurkers have nothing to spend. Everyone on the channel's Twitch chatters list (viewers and moderators alike) should earn coins over time, just as chatting viewers do, so quiet viewers can join in too.

As far as I can tell, coins are only credited to names the game has seen in chat messages, so a viewer who never types is unknown to the economy. Twitch exposes the channel's chatters list as JSON, grouped into moderators and viewers. My plan is to fetch that list periodically during a run and treat every name in it as present, in every group, not just viewers. The fetch goes through the same web access the version check probably uses, so tests can serve a file from their own web folder instead of the network. A missing or malformed response should leave balances alone rather than break the run. Names should match balances in any case, and someone who both types and appears on the list must not earn twice. The fetch code itself still needs writing, along with wiring it to the logged-in channel.

The test should serve a chatters JSON for the streamer with one moderator and one lurker. It then logs in, starts a run of 30, waits 20 seconds, and asserts that the lurker's balance lands between 109 and 111. That range allows for timing jitter in the payout ticks while still proving the lurker earned coins without ever typing.